A multifan calculation with only one fan each way (numberx and numbery both 1) should come back as a single fan entry. That entry should count an error and carry the "too few fans" status code #E12. Today that path does not yield a clean #E12 result, so callers cannot report the problem.

In the interface's multifan handling, when the number of fans is too low, the code increments _output.errors and sets dllVersion. It converts the imperial output, builds a FanFormula from _output.fanCode, formats the NumberOfFansTooLow message and adds the entry. At that point no fan has been selected, so fanCode is probably empty or unset. Building a formula from it is probably what keeps this path from producing the #E12 status cleanly. I will pass string.Empty to FanFormula instead, since the formula only exists to format the error message. I prefer that over guarding on fanCode or picking a placeholder fan.

In the tests I will pin the scenario down. I take the standard Duty() input, set calculationType to multifan, set numberx = numbery = 1 and airVolume to 6000. Then I assert there is exactly one calculatedFanData entry (via Single), that its errors count is above zero, and that its statusCode is "#E12".